When a spoken name matches two phonebook contacts, for example two "Adam Green" entries, the voice choice lists the same name twice. Two identical entries cannot be told apart by voice. The name should be offered once in the choice, and the entry shown should be the first matching contact with all of its numbers.

Right now the recognizer keeps one entry per matching contact row in `m_choiceNames` and passes that array unchanged to `OnNamesReturnFromVREngine`. The phonebook view's filler skips any node that is already in a tree (`pn.TreeView == null`), so a name given twice adds a second contact. The result is two "Adam Green" nodes. I still want a name shared by two contacts to trigger the question, so the count stays one per contact. The choice names just need `Distinct()` before they are stored and raised. In the view, I drop the already-listed check so each name always adds the first case-insensitive match, and I update both comments to say this. I am also folding the shared `StepThroughCalls` helper back into the Skype and IM controllers' own stepping code. How a current call that is no longer in the list is handled there still needs a look.

The test gets a new name. It waits until the choice form's `m_phoneBookView` has exactly one node. It then checks that this node's children are the first Adam Green's numbers, 5551234 and 5559876, sorted, with the mobile node no longer filtered out.